Clients that receive job item results through the service callback cannot get all the information they need for some outcomes. The callback is called in different shapes depending on the outcome: with only the result and custom ID, or additionally with the job item and template ID. The callback should carry one consistent, extended set of values for every outcome. Separately, the cached job store needs to tell the early store, made while the job is still opened, apart from later stores.

Right now the server calls ServiceCallbackHandleJobItemResult in two forms. The error paths, ErrorTokenMismatch and ErrorTemplateMissing, pass only the result and customId. The normal completion path passes result, customId, jobItem and template.Id. The callback contract is changing to a single operation with an extra fifth argument, so every call site has to supply the full set explicitly. The error paths have no job item or template, so they pass null, Guid.Empty and null. The success path passes null for the new value for now. I am keeping one explicit signature rather than overloads or optional parameters because a single operation gives clients one entry point and gives the same argument layout everywhere. The other implementations of the callback contract, and any client proxies, also need to change, and I still have to look through them.

StoreJobItemViaCache also takes a new boolean. The first call, made before panels and objects are consolidated while the job is still opened, passes false. My guess is that later stores pass true, so the cache can act differently once the job is consolidated; I still need to check those callers. Tests should cover three things. Error callbacks must deliver the empty placeholders, not fail. The success callback must still carry the job item and template ID. The first store must take the false path.